Starting a job chain in the background can fail silently or take down the process. If the thread throws anything other than a ServiceException, that error is neither caught nor logged. Any such failure should be recorded in the log and stay inside the background thread.

Right now the DAO starts the chain on a new Thread named "Thread for jobchain id - " plus rootjobId. That thread calls StartChainAndHandleAlerts and catches only ServiceException, which it swallows because StartChainAndHandleAlerts has already logged it. The comment says an error on the thread goes no further. That holds only for service errors. Any other exception escapes the thread delegate, and in .NET an unhandled exception on a thread usually terminates the process. Nothing logs it either. The service layer builds the same kind of thread and has the same gap, so both places need the same fix.

I'm keeping the ServiceException catch so those errors aren't logged twice. I'm adding a general catch that logs through ExceptionLogger with Logger and Messages.UnableToStartOrStop, and I'm rewording the comment to match. I'm not rethrowing and not widening the single catch, because either would lose the no-double-logging behaviour. A test should make StartChainAndHandleAlerts throw a non-service exception and check two things: it gets logged once, and the process keeps running.